The proxy wrapper classes for the IFC native objects are cluttered with redundant casts. Null pointers are spelled as casted zeros, and there are needless void-pointer and object casts. The wrappers should read as ordinary idiomatic C# while behaving exactly as they do now, so they are easier to maintain and review.

In this level-info wrapper, Dispose(bool) compares m_weakPtr against (LevelInfoProxy*) 0 and resets it to that same casted zero in the finally block. Dispose() passes (object)this to GC.SuppressFinalize, and getValidPtr casts both the weak pointer and the native pointer to void* before calling validateManagedInstance and validateNativeInstance. None of these casts change meaning. C# accepts null for any pointer type, and it converts any pointer to void* implicitly. A class instance is already an object. I am replacing them with null and plain arguments. The explicit (ProxyLink*) and (IFCLevelInfo*) casts around GetProxyLinkTarget stay, because those convert between distinct pointer types and are required.

The same noise appears in the other proxy and owned-object wrappers, so I am cleaning those up the same way to keep them consistent. The edge case to keep is idempotent disposal: the null guard and the reset in finally must still make a second Dispose or a later finalizer do nothing. A test should dispose a wrapper twice and confirm no double release happens, and should check that getValidPtr still validates after disposal.